When the scanner setup steps through serial ports, it fails on the second and later ports. On the .NET Framework, setting the port's RTS line throws when the port object was left with RequestToSend handshaking by the earlier probe. Every port should configure the same way, so the scanner can be found and used on any port.

The setup code reuses the shared clsVariables._serialPort across ports. It sets Parity, DataBits and StopBits, then sets Handshake to RequestToSend before it sets DtrEnable and RtsEnable = false. On the first port that order can work. The previous port's probe leaves Handshake at RequestToSend, though, and the .NET Framework throws when RtsEnable is set while RequestToSend handshaking is on. So the next port's setup fails at the RtsEnable line. The fix is to set Handshake to None first, then set DtrEnable and RtsEnable, then turn RequestToSend back on. The port ends up with the same handshake as before, and the RTS write no longer throws. I could drop the RtsEnable line, since the driver drives RTS while RequestToSend is on. But the explicit reset is probably meant to keep the line state defined, so I keep it and only change the order.

The scan class's setup already has the same reordering. Its comment has already been updated too. A test should configure the same port object twice, the second time after the first has left RequestToSend on. It should check that no exception is thrown and that Handshake ends at RequestToSend.